Every generated serializer in the Message.Server layer casts each message to IExtensible before it reads or writes the preserved unknown-field data. The cast hides mistakes. If a message type ever stops implementing IExtensible, the code still compiles, and the problem only shows up as a cast exception in the middle of a read or write at run time. I want this requirement checked when the serializers compile, across all files consistently. Round-trip behaviour must not change: unknown fields captured on read must still be written back after the known fields. Comments that describe a run-time throw should be updated.

Every Write method in these serializers ends the same way: after the known fields are emitted, ProtoWriter.AppendExtensionData is called with the message explicitly cast to IExtensible. Each Read method does the same thing once a field has been consumed and the instance exists. It calls source.AppendExtensionData with the same cast, after creating the object lazily and registering it with NoteObject if it was null. This is how unknown fields survive a read-then-write round trip, and the comments around these calls say so.

The explicit cast is the weak point. Because it is a reference cast, the compiler accepts it even when the static type has no IExtensible relationship. Failure is deferred to run time. One neighbouring comment says this directly: "the cast throws if it does not" implement the interface. I would rather have a message type that has lost the interface fail the build than fail when the first packet of that type goes through a serializer.

The fix is to pass the message directly and let the implicit reference conversion to IExtensible do the work. That conversion compiles only if the static type implements the interface. I could instead add a runtime check, such as an `is IExtensible` test that skips extension data when it fails, but that would silently drop unknown fields and break round-tripping, which is worse than throwing. I could also keep the casts and add a separate assertion somewhere, but that duplicates intent at every call site. Removing the cast is the smallest change that moves the check to compile time.

I need to confirm the declared type of `value` in each Write. The field reads in these Write methods still cast `value` to the concrete message type, for example when reading `step` or `IsNew`. So I should check whether the parameter really is declared as the message type. If it is declared as something broader, the uncast call will not compile, and that failure would expose exactly the kind of mismatch I want surfaced. A null message behaves the same as before, because the old cast let null through unchanged. In the Read paths the instance is made non-null before the call anyway. Explicit interface implementations are unaffected, since an implicit conversion works for them too. If any message happened to be a value type, both forms box the value, so nothing changes there either.

The same edit has to go into every generated serializer, not just this file. That covers the Message.Server writers and readers, the partial `Serializer : ProtoBuf.Meta.TypeModel` class, and the reader variants that use `reader`, `obj`, `instance` or `message` as names. I also have to update the comments that currently promise a run-time throw, so they say the type must implement IExtensible for the call to compile. If the project still has any generator or template that emits these casts, it needs the same change, or the casts will come back.

For tests, I want a round trip per representative message: serialize a payload with an extra field number the model does not know, read it, write it back, and check that the unknown field reappears after the known fields with identical bytes. I also want a case for an empty payload, which should still return a non-null instance with no extension data appended. The compile-time guarantee itself is enforced by the build, so the test suite only needs to show that observable behaviour did not change.